The DBHelper classes cast the connection to SqlConnection before assigning it to a SqlCommand, even though the property probably already has that type. These redundant casts add noise and draw compiler or analyzer warnings. Tidy them away with no change in behaviour.

In SetCustomsExchangeRateSqlCmdParameter and in the scalar query helper, the code assigns `(SqlConnection)base.GetConnection` to `cmd.Connection`. The cast only matters if `GetConnection` has a wider type. I need to confirm that the property is declared as SqlConnection. If it returns something like IDbConnection or DbConnection, dropping the cast breaks the build, so the compiler is the real check. If the type matches, the cast is an identity conversion. Removing it changes nothing at runtime, including the null case.

The same pattern exists in the sibling helpers (SCN, port operator, product code, trader and its partner tables). There is also a `(Form)this` passed to `SetFormProperties` in a form class, so I'll clean those up together for consistency. I'm not touching the `(int)` cast on `ExecuteScalar`. Its existing comment describes what happens when there is no row, a DBNull or a non-int value, and that is a separate concern. A clean build plus the existing helper tests, run unchanged, should confirm this is a pure cleanup.